The field-access script nodes no longer compile against the shared common library. The GetFieldDate node still refers to old type constants (STRING, NUMBER, BOOL, ANY), to the old field categories Tradable and Option, and to namespaces that no longer contain anything it uses. Sibling nodes such as GetFieldOK and GetSymbolField are in the same state, each using its own stale spelling. Bring GetFieldDate in line with the library's current type, field-category and script-type naming so the parser builds again. Validation errors and generated translator output should keep their meaning.

GetFieldDate takes named arguments. The Field argument must be an SEString, or it throws E1037. The optional Freq argument must be an SEString, or it throws E1037, and it must be a defined constant, or it throws E0003. An optional Param argument must be a number, string, boolean or input, or it throws E1072. The node also throws E1071 when the field takes no parameter at all, and it rejects a Param whose type does not match the field's parameter type. If Param is omitted, the node builds a default SENumber, SEString or SEBoolean from the field's default value. In translation it emits FieldDate(...) for numeric fields and StringFieldDate(...) for string fields. Many of these branches name an ELType member, and those names no longer exist in the shared enum.

The cause is a rename in the common library that the script nodes never followed. The other nodes show the same drift, but each in its own spelling: ELType.STRING here, ELT_STRING in GetSymbolField, eString and eUndef elsewhere. On the script-type side, Sise, Trigger, SENSOR and ST_SIGNAL are all stale. I am mapping everything onto one vocabulary. STRING becomes String, NUMBER becomes Numeric and BOOL becomes TrueFalse. The "no parameter" marker ANY becomes None, which matches the eUndef-to-None mapping used in the sibling node for the same check. I could add compatibility aliases to the enum instead, but that would keep three spellings alive, and the translator code compares these values with switch statements. One name per value is cleaner. The imports of XSDataManager, ParamList and XQScriptParser.Common serve nothing once the names resolve, so I drop them.

The field-category argument to InitField is the part I am least sure of. It used to pass Tradable and Option, and the comment in GetFieldOK says both the underlying-security fields and the option-security fields must be searched. The current category set has TA, Filter and Quote, and GetFieldOK is moving to TA for both slots. For consistency I pass TA, TA here as well. Passing the same category twice is redundant, though. I still need to check whether TA really covers option fields, or whether lookups that used to hit the Option category will now fail.

There is also a subtle edge in translation. The generated code embeds (int)Param.Type as a literal. If the renamed members have different numeric values from the old ones, the runtime FieldDate would get a different type code even though the source compiles cleanly. I need to check the ordinals of Numeric, String and TrueFalse against what the runtime expects. The switch over fieldParam.Type still falls through to a null Param for any other type, including None, and the final throw for non-numeric, non-string results stays as it is.

Other code has to move too. GetFieldOK and GetSymbolField need the same ELType and FieldType renames. Wherever it is called, AddTAField now takes a second argument. Constructor signatures that still qualify ScriptType through the old Script namespace need updating. Any other node that touches these enums probably needs the same pass.

A test should cover these behaviours. A non-string Field or Freq must raise E1037, and the message must mention the string type. A field with no parameter must raise E1071 when Param is supplied. Omitting Param must produce a default of the right node class for numeric, string and boolean parameter types. Translation must emit FieldDate for numeric fields and StringFieldDate for string fields, and the embedded type code must be the integer the runtime expects. A lookup of an option-related field name through GetFieldDate would show whether the TA-only category still finds it.